Several test classes each carry their own private copy of a "save the database to a fresh .cuix file, assert the write succeeds, then open it again" routine. Some classes also inline the same steps, and another keeps its own helper for the Draw toolbar's Line button. The copies drift in file names and visibility. The tests should share one save-and-reopen step and one Line-button lookup so that round-trip checks read and behave the same everywhere.

In the workspace tests, a private static WriteAndRead combines Cuix.NewFolder with "Workspaces.cuix", asserts FilerStatus.kOk from db.write, and returns Cuix.Open. Another test class has an internal copy that writes "Saved.cuix". The copy and partial-cuix tests spell out the same three lines inline with "Copy.cuix" and "Main.cuix". The image tests keep a private LineButton that picks the single ToolbarButton on TB_DRAW. The behaviour is identical in each case and only the file name differs. The shared Cuix test helper already owns NewFolder, Open and OpenSample, so that is where WriteAndRead and LineButton belong. Exposing the other class's internal helper would tie unrelated tests to a command-test class.

The shared helper always writes "Saved.cuix" into a new folder. Since each call gets its own folder, a fixed name is fine. In this file I drop the private helper and the now-unused System.IO import, then call Cuix.WriteAndRead. Cuix needs System.Linq for Cast and Single. The partial-cuix test still uses Path.GetFileName, so its System.IO import stays. Every assertion stays the same, and the existing round-trip tests on menubar, navigation bar and ribbon visibility keep pinning the behaviour.